Two test classes each carry their own code for opening an edited copy of a test drawing, and the two copies have drifted apart. One puts the copy in a folder of its own under its real file name. The other writes a randomly named file straight into the temp folder. Tests that open edited drawings should all do it the same way, so this logic needs one home.

Today the plans tests have OpenPlans. It makes a random subfolder under the temp path, writes the edited text of plans.dwg there under its real name, opens it through the DocumentManager, and returns the path. The pavement tests' Create does nearly the same, but it writes a file named from GetRandomFileName plus ".dwg" directly into the temp folder. That drawing gets a meaningless name and shares a folder with everything else. Anything that writes beside the drawing or relies on its name would then behave differently between the two suites.

I'll move the plans version into HostFixture as OpenEdited, taking the drawing's name and the edit function. A separate subfolder per call keeps the original file name without two copies colliding, so I keep that form instead of the flat random-file form. HostFixture already exposes DataDir, and it probably uses Application for the plain open helper just above, so it is the natural place. OpenPlans then becomes a one-line call, and Create calls it for pavement.dwg, discarding the returned path as it did before. The existing plans and pavement tests should keep passing, which shows the shared helper opens the same edited drawings as before.